Several tests create saves by calling GameManager.SaveGame.NewSave() directly. That skips the way a save actually happens in play, which is a level's main save action at a trigger the player presses Action at. The death-menu continue test and the other save/load tests should produce their saves the way the game does. Otherwise they can pass while the real save path is broken.

Today the death-menu test adds 500 money, calls GameManager.SaveGame.NewSave(), and adds 100 more. It then checks that continuing loads the save without the later 100. The journal, quest, shop and map tests save the same direct way. Only the save/load test builds an ActionSaveGame with SaveType.Main and runs it through TestGame.AtTrigger. That path is what a player really hits, so it is the one worth pinning down. Copying those three lines into every test would spread the setup around. I'd rather put one helper on TestGame that does it, call it from each test, and have the save/load test use the helper too.

In this test the save runs inside the LoseABattle callback, before the battle is lost. Pressing Action at a trigger could interfere with the battle setup, so I probably need to check that. The comment should describe a level's save action at a trigger. The assertion should still pin that continuing loads the saved game without the money gained after the save.